The Qianchuan image-upload workspace does not build as the form is now split across several partial files. The workspace file defines `RefreshQianchuanImageUploadPlansFromPlatformAsync` a second time, and its start button calls an upload entry point that is no longer the one the form uses. The form should compile again, and the start button should run the live workspace upload.

Today the workspace file wires `qianchuanUploadWorkspaceStartButton.Click` to `StartQianchuanImageUploadAsync()`. It also holds its own `RefreshQianchuanImageUploadPlansFromPlatformAsync`. Other partial pieces of `MaterialGeneratorForm` now carry the built copies, so this copy collides with another member of the same signature and the compile fails. The comment I'm adding says the copy the callers use is built elsewhere. I'm pointing the start button at `StartQianchuanImageUploadWorkspaceAsync(true)`, which is probably the entry point the rest of the form calls. I still need to check that it exists with a bool parameter and that passing true fits what a click means.

I'm fencing the duplicate with `#if false` rather than deleting it, the same way the other upload path is fenced. The body stays readable for comparison. The handler stays async and awaited, so the continuation remains on the UI thread. Both copies should follow the same rule: a non-integer user id aborts the refresh and returns false. A build check, plus a click test that runs one upload and refreshes the plan list, should pin this down.